The settings view model and the About view are cluttered with casts and punctuation that do nothing. Pan-scroll values are cast to double before being assigned to `PanScrollSpeed`. The click and quick-launch reference counters are compared against `(uint)0` instead of plain `0`. The install-path line in the version button handler ends with a stray extra semicolon. None of these affects behaviour, but they add noise and can trigger analyzer or style warnings. I want them removed so the code reads cleanly, with every setting, counter and path behaving exactly as it does today.

In the gesture and click-button code, `PanScrollSpeed` gets its value in three places. One is the plain path without advanced scroll, which reads `GestureSettings.nPanScrollSetting`. The other two are the reload and restore-defaults paths, which assign a mapped `nTempValue`. Each of these wraps the right-hand side in an explicit `(double)` cast. Separately, the left, right and middle button handlers and the three- and four-finger quick-launch handlers each guard their "echoed call" early return with a test like `m_nLeftButtonChangedRefCount > (uint)0`. The comments say this counter absorbs the second invocation caused by editing the list, so the picker does not open twice.

The `(double)` casts are redundant because `PanScrollSpeed` is a double and the sources are probably integral. C# widens integral types to double implicitly, so the cast changes nothing about the value. If either source turned out to be a type without an implicit conversion to double, such as decimal, the compiler would reject the assignment. A clean build therefore confirms the cast was redundant. The `(uint)0` casts are redundant too. The literal `0` is a constant that fits in uint, so comparing a uint counter against it still uses unsigned comparison. For an unsigned counter, `> 0` means the same thing as `!= 0`. The early-return logic and the decrement keep exactly their current meaning.

I am only dropping the casts. I am not rewriting the comparisons as `!= 0`, and I am not changing the counters' types. Either of those would touch semantics or the field declarations. That would make the cleanup harder to review, and the point here is a change that is obviously behaviour-neutral. The same goes for the slider mapping around `nTempValue`. The comments about slider units versus stored values stay as they are, and I am not touching the mapping arithmetic itself.

The edge cases to think through are conversion precision and counter underflow. Converting a small integral setting to double is exact, so there is no rounding difference from dropping an explicit cast. On the counters, the decrement is still guarded by the same positive check, so it cannot wrap below zero any more than it could before. The shared `m_nMultiFingerGestureQuickLaunchChangedRefCount`, used by both the three- and four-finger handlers, keeps its shared behaviour.

Alongside this, the About view's `ButtonVersion_Click` builds `default_path` from the Program Files folder plus `"\\TorritixTPad"`. That line ends in `;;`, an empty statement that does nothing. Removing the second semicolon is the same kind of tidy-up, and the path string is unchanged. I should probably also look for other `(uint)0` comparisons or redundant numeric casts elsewhere in the view model, so the style is consistent rather than half-applied.

Since nothing should change at runtime, testing is about pinning down that equivalence. The build must succeed with no new warnings. A check of the gesture page should show the pan-scroll slider with the same value after load, after reload, and after restoring defaults, both with and without advanced scroll. Selecting a "Run" entry for each mouse button and for the multi-finger quick-launch lists should still open the program picker exactly once per selection.